In RecordFromSQL, the two DataTable locals are named dt and dt1. They hold two different result sets: the claim header row and the claim detail rows. The names say nothing about which is which, so the fill, read, and cleanup code in both the normal path and the exception handler is easy to misread or mix up. Please rename them so each name states its role. The method's behaviour, return values, popups and logging must stay exactly the same.

RecordFromSQL first fills dt from the header query. It returns an empty DynamicArray with an info popup if dt has no rows; otherwise it passes dt.Rows[0] to GetHeaderData. It then reuses cmd to select from _db.DetailTable by ClaimID, fills dt1, and passes dt1 to GetDetailsData. Both tables are disposed and set to null on success, and the catch block disposes whichever is non-null before logging. The only difficulty is that nothing tells a reader that dt means header and dt1 means details. The pair is used in several places, including the dispose logic, so a swap would not stand out.

I'll rename dt to headerTable and dt1 to detailTable everywhere they appear, and change nothing else. I could also restructure the cleanup with using blocks, since the manual dispose-and-null pattern plus the catch-block checks invite one. But that changes control flow. The early returns already skip disposing headerTable, and that should be fixed separately and deliberately, not slipped into a naming change. The null checks in the catch block keep the same meaning after the rename, because both locals still start as null before the try.

Both are method-local, so nothing outside the method needs to change. Behaviour is identical, so no new test is strictly needed. If there is coverage, it should still confirm three things: a missing ID gives an empty claim plus the "Record not found" popup, a found ID gets header and detail data filled in, and a database exception returns null and logs the error.